After the watering can is used up on the maple tree, it stays empty for good: its stamina never comes back. A tool that is meant to regenerate stamina should refill on its own over time. Otherwise it is useless for the rest of the game.

The existing watering test drains the can, checks that the "no water" message plays once, and dismisses it. Nothing checks what happens afterwards. As far as I can tell, a can only refills while it has a RegenerateStamina time event running. Nothing starts that event when a tool with StaminaRegeneration set is no longer full, so the empty can stays empty. I am adding a per-frame check in Item: if it has no gameEvent, its current stage has EquipmentData with StaminaRegeneration, and StaminaData is not full, it schedules a RegenerateStamina event through EventManager at the stage's RegenerationData.Interval. From then on that event should keep refilling it.

Checking in Update rather than inside every place that spends stamina covers every way a tool can be drained. The gameEvent null check stops the event from being added twice. The watering test gets the refill requirement added to its name. It then runs the host for one regeneration interval and waits, up to 60, until StaminaData.IsFull. That pins down both that regeneration starts at all and that it keeps going until the can is full.